Calling SwitchBehaviour with the behaviour that is already current should do nothing. Today it disables the running behaviour and pushes a duplicate onto the behaviour history. Later pops then return to the same behaviour instead of the previous one, and the AI can be left inactive.

Right now SwitchBehaviour first disables currentBehaviour whenever it is non-null. The condition hand-off and the re-enable are skipped when the target equals the current behaviour, yet the target is still assigned and added to currentBehavioursTree. A self-switch therefore leaves the behaviour disabled, since the re-enable is probably what the skipped block does. It also stacks a duplicate entry, and PopBehaviour then unwinds to the same behaviour. The existing comment even describes this as intended, but it makes the stack grow on repeated no-op switches.

The simplest fix is an early return when currentBehaviour == targetBehaviour. I prefer that to threading the equality check through the later steps. The existing in-body currentBehaviour != targetBehaviour test becomes redundant, but I'll leave it and just update the comments. This also covers null to null, which now returns early. A test should check that switching to the current behaviour leaves it enabled and keeps the stack length unchanged.